On a fresh database the first manual import does not work correctly. The "Empresa" step brings the company down, but the steps after it (Painel de Controle, Grupos de permissão, Usuários and the rest) still get no company. A first run should import everything in one pass, without the user having to import a second time.

In Passos, `empresa` is a local copied from principal.empresa when the iterator starts, and copied again right after the "Empresa" step is yielded. The step lambdas capture that local, so they see whatever it held at the last copy. The refresh runs when the iterator advances, not when the "Empresa" action runs. The caller probably enumerates all the steps before running any of them, for a list or progress display, so that still needs a look. If it does, the refresh happens while principal.empresa is still null on a fresh database, and every later step gets null.

I'd rather not depend on how the caller consumes the sequence. A private `empresa` property that returns principal.empresa makes every lambda read the company when its step runs, after CarregaEmpresa has filled it in, and it needs no change to the lambda bodies. The `guid` local is taken from principal.empresaGUID and stays as it is. principal.estabelecimento is already read inside the Usuários lambda. A test should start Principal on a database with only the first-run Parametro, run the import, and check that the company, the till, the control panel and products arrive.